A test runner handling a stop can read how the stop was reported, but it cannot change it. It also cannot read or change the message shown for the stop, or see which function the program stopped in. It needs all three so that, for example, a failed test can be reported as a signal with its own message.

At the moment, StopRecord exposes Reason, ReturnReason and Category, and all three simply return the field c. Each is read-only. The shown message lives in field e, and the stopped-in function in field d. Neither has a public accessor, so a test runner reacting to a stop cannot restate it. I'll turn ReturnReason into a get/set property backed by c, add a get/set FormattedDescription over e, and add a read-only Frame over d. The field names are unclear, so the doc comments point at them.

One edge case: because Reason, Category and ReturnReason all share c, setting ReturnReason also changes what Reason and Category return. Anything that branches on Reason after a test runner rewrites the stop needs a look. A test should check that setting ReturnReason and FormattedDescription is what the stop report then shows, and that Frame returns the stopped function.